The code that computes the two extra end knots of the spline appears twice: once where the curve is evaluated and once in the editor gizmo drawing. The two copies are identical today, but a fix to one can easily miss the other, and then the gizmo no longer shows the curve that is actually sampled. I want that calculation to exist in one place only, shared by evaluation and gizmo drawing. Curve output and gizmo output must stay exactly as they are now, for both the two-child case and the three-or-more-child case.

The evaluation path fills `knots[1..n]` from the children's `anchoredPosition` values. It then sets `knots[0]` and the last knot so the Catmull-Rom curve passes through the first and last child. With exactly four knots (two children) it mirrors the single segment. Otherwise it reflects the second interior point adjusted by half the next difference, so children at x 0, 10, 20 give `knots[0]` at x -5. `OnDrawGizmos` repeats the same block word for word after filling its own knots. The behaviour is correct; the problem is only the duplication.

I'll move the block into a private method on the component that reads and writes the `knots` field. I'll keep the explanatory comment and its worked example as the method's doc summary. Both call sites then call that method right after filling the knots. I could instead have the gizmo code call the evaluation routine to get its knots, but that path only rebuilds knots under its own condition and then clamps and samples `t`. Pulling out just the extrapolation step is the smallest change that removes the copy without changing when knots are rebuilt.

The one thing I need to check is that `OnDrawGizmos` writes into the same `knots` field and not into a local array with that name. If it uses a local, the shared method would extrapolate the field while the gizmo draws a local array whose end knots were never set, so that needs a look before I rely on the call. The length branching stays the same. Two children give length 4. Three or more children go through the general branch, which indexes `knotsLength - 4` and so needs at least four entries. `OnDrawGizmos` already returns early when there are fewer than two children. The evaluation path presumably has a similar guard, and I should confirm it rather than assume it.

A test should pin down that sampled positions are identical before and after, using two children and three children (for example x 0, 10, 20, where `knots[0]` must come out at x -5 and the last knot at x 25). It should also check that the curve hits the first and last child at `t` 0 and 1, and that the knots the gizmo draws from match the ones evaluation uses.